The test class that checks the mailer chat keeps its own copy of the helper that posts a message to the test cloud server through AddMessage. The messenger tests already have an identical helper. This duplication should go, so both suites put messages on the server the same way and only one place needs to change if the request ever changes.

In this test class a private static Send builds a FormUrlEncodedContent with empty title, the content, from_user and to_user[], posts it to Server.Url plus the AddMessage path, and calls EnsureSuccessStatusCode on the result. The messenger test class has a Send with the same signature that is documented as putting a message on the server the way the messenger sends it. It is private there, so this class cannot reach it, and that is probably why the copy exists. Two copies can drift apart, for example if the form fields change in one and not the other.

I make MessengerTests.Send internal and delete the local copy. The loop that seeds twelve messages from the friend to the user then calls MessengerTests.Send. I keep the helper where it is and don't move it into CloudServerFixture, because the messenger suite owns it and the fixture is a larger change. Both classes read the same CloudServerFixture.Server, so the request goes to the same server. I still need to check that both classes are in the same assembly, which internal requires. The existing tests should pass unchanged, and the conversation contents they check should not differ.